TraverseView no longer builds. The shared editor-view base class and its helpers have been reworked, and the names and signatures this view calls have been renamed, merged or moved: the grid, row-selection, field read/write, enable/disable, event-raising and list-access helpers, plus the parse-flag enumeration. Sibling views are being moved to the new API in the same pass. TraverseView needs the same treatment so the project compiles again. Its behaviour must not change: the defaults, the auto-numbering enable logic, how points are added and removed, how the grid selection moves, and how the traverse settings are read.

TraverseView still calls the old base-class surface. It registers its calculator with RegisterCalculator and attaches the grid with AttachGrid and AddColumnLink. It reads fields through TryReadPrefix, TryReadPntId and a ReadDistance that takes a bare element id plus MeasureKind.MeasureFlags. It picks grid rows through the static ObjectStore.SelectRow and fires commands with RaiseCommand. In the other views being ported, the same operations now go through SetModel, AttachView, AttachHotspot, TryReadPoint, FocusElement, SetPrefixAndNum and ValueFormatter.ParseOptions. ComponentHost helpers have moved to AppHelpers. So this file needs a mechanical port, with no change in logic.

Most renames are one-to-one. SetPrefix becomes SetPrefixField and SetDistance becomes SetFieldValue. InitChecked becomes SetCheckedNoNotify, which by its name probably keeps the old behaviour of setting the check state without raising a change notification during defaults. ShowPoint becomes SetPointRecord and SetPointId becomes SetPrefixAndNum. SelectField becomes FocusElement. On the points collection, GetAt becomes GetEntry and Insert becomes InsertEntry. Every MeasureKind.MeasureFlags value maps to the ParseOptions member of the same name: All, Scr and Prefix.

Three spots change shape, and two of them keep their name, so I have to follow the new signature rather than just rename. First, the three-argument SetEnabled(group, element, flag) goes away, so each call wraps the group and element in a ControlBinding. The two-argument SetEnabled on a bare ElementId, used for Option3 to Option5, stays as it is. Second, ReadDistance now takes the key and the scope separately, via Key() and Scope(), with ParseOptions moved to the last position. Third, row selection moves from the static ObjectStore.SelectRow onto the grid itself as SetFlagsAndIndex. I could have kept a thin local shim with the old names, but the sibling views call the new API directly. A shim would only hide the port, so I won't add one.

One call needs care: dirtyFlag.IsValid() becomes IsDirty(). The early return before the preview point list is built has to fire under the same condition as before. Before settling on that name, I still need to check whether IsDirty is the renamed IsValid or the inverse of it. If it is the inverse, the guard as ported would flip, and preview points would be built only when nothing has changed. The ported check must keep the old meaning.

I also need to confirm a few things across the project. SetEnabled(ControlBinding, bool) must exist on the base class. The grid type must expose SetFlagsAndIndex. TraverseView.ElementIds.ForwardDistance and BackwardDistance must expose Key() and Scope(). Any remaining ObjectStore.SelectRow, RaiseCommand or MeasureKind users elsewhere fall under the same sweep.

A test should pin down four behaviours. ApplyDefaults should still add the test points 1, 3, 5, 6, 7, 9 and 10, set both distances to 2.0, set the prefixes to 1 and 2, and leave the grid at index 0. Toggling AutoNumber under CommandId.Label should produce the same enabled and disabled pattern, including how the SecondId Num and Label4 follow Option3. A successful remove should clear the selection with -1, and adding a point should select the row it returns. Applying settings with a blank forward distance should still leave primaryId at its default, and with a valid one it should read the prefix or the point id depending on auto-numbering.